The charm purchase handler in Sewers parses the consumable slot into a local called `num`. That name says nothing about what the value is. I want it to read clearly as an index into the inventory's consumables, so the buy-and-save path is easier to follow and safer to edit. Behaviour must not change.

When the player can afford the charm, the purchase branch subtracts `CharmCost` from `YellowMoney` and refreshes the money text. It then parses `Split[0]` into `num` and uses that to read an entry of `Inventory._Inventory.Consumables`. It increments the parsed count, writes it back at the same position and shows "You own" plus the new count. The only problem is the name: `num` sits right next to `Consumable`, which is a quantity, so a reader can easily mix up which value is the slot and which is the count.

I'll rename `num` to `ConsumableIndex` at its declaration and at both uses, the read and the write-back. The PascalCase matches the neighbouring `Consumable` local. Parsing, the increment and the requirement to save balance and inventory together all stay the same. A test only needs to confirm that one purchase raises the count at the parsed slot by one and lowers `YellowMoney` by `CharmCost`.